The self-made profit bill page does not line up with the shared operation-log and bill-type definitions that the other manufacture pages now use. Its log attributes and direct log calls name operation types such as SaveDraft, Audit, SelfMadeProfit_Ok and SelfMadeProfit_Save. These probably no longer exist, so the module likely fails to build. The page also carries a pile of imports it does not use. Please bring it in line with the current operation types so the manufacture module builds again and profit-bill actions are logged under the same categories as other bills.

Right now the page's `Save` web method is tagged `BillOperationLog(BillOperationType.SaveDraft)` and `Audit` is tagged with `BillOperationType.Audit`. There are also two places, after `UpdateLastEstimateTime`, where the page calls `BillOperationLogHandler.RecordBillOperationLog` directly against "dbo.Bill_SelfMadeProfitIndex". One passes `BillOperationType.SelfMadeProfit_Ok` and the other passes `SelfMadeProfit_Save`. These names look like page-specific values. The neighbouring manufacture pages are being moved onto a shared set of names, such as `AuditedPass`, `ReverseAudit` and `Add`, so these profit-specific members are probably gone from the enum and this file no longer compiles.

I'll map each reference to the closest member that exists. The audit action becomes `AuditedPass`, the same member the batch-audit code now uses for an approved bill. The save action on the trial-calculation path becomes `Add`, which matches the receive bill's save method. The draft save becomes `保存草稿`. It's odd to have one Chinese-named member beside English ones, and it's unclear why the enum mixes them. Still, the batch-audit code previously referred to other Chinese-named members of this type, so I'll use the draft-save value as it is defined rather than invent an English alias. Adding new profit-specific members back into the enum would be the other route. I'm not taking it because the rest of the module is moving away from per-bill operation types, and the log viewer probably groups by these shared values.

One edge case matters. The first direct call, the one that used `SelfMadeProfit_Ok`, will now record `AuditedPass`. That means a trial-calculation confirmation shows up in the operation log as an approval. The second call will record `Add` for a trial-calculation save. This is a change in what history readers see, not just a rename. I should check the surrounding methods to confirm these paths really are the confirm and save flows before committing to those labels. Existing log rows written with the old numeric values will keep whatever those integers now map to, so older history may display oddly. I'm not going to migrate it here.

Then there are the imports. `Galbenia.Web.Mvc`, `CommonModules.Dto`, `Core.Application.Dtos`, `Core.Repositories`, the SelfMadeProfit `Dtos.Load` namespace, `TelriDor.Utils`, `Web.DbModels` and `Web.Repositories` look unused. I'll drop them, as the sibling pages are doing. The one I'm least sure about is `TelriDor.Utils`, because the page calls `BillType.SELFMADEPROFIT.ToInt()`. I still need to confirm that `ToInt` resolves through another imported namespace. Otherwise I keep that using.

Other pages are getting the same treatment alongside this one. The receive page moves to `SELFMADE_RECEIVEBILL_VCHTYPE` and to the `Visible`/`ReadOnly` field statuses. The batch-audit pages move to `MsgType.WithOk` and the shared operation types. I won't touch those from here. But any remaining reference in this file to a renamed `BillType`, `MsgType` or `DatafieldStatus` member would break the build the same way, so I'll check the rest of the file for them.

The main check is that the manufacture project builds. Beyond that, a test or manual run should confirm the following. Saving a profit bill logs the draft-save type. Auditing logs `AuditedPass`. Running the trial calculation on both paths writes a log row against "dbo.Bill_SelfMadeProfitIndex" with `AuditedPass` and `Add` respectively, with the bill-type integer still taken from `BillType.SELFMADEPROFIT`.